The user PIN field check in the portal is still tied to the old "Velvodex phone PIN" naming. The form field and the service call that decide whether a PIN is already taken use a different name. The uniqueness check needs to answer at the URL the served form names, under the current user PIN naming, so the form's live validation works again.

Today the controller's remote-validation action is IsUniqueVelvodexPhonePin. It takes a velvodexPhonePin parameter, URL-decodes it, and asks userService.IsVelvodexPhonePinUnique for the user in ManagementSession.SelectedUserId. Remote validation binds by field name, so the action name and the parameter name both have to match what the form sends. If the field is now UserPin, the old parameter probably binds to null and the check misfires. I am renaming the action to IsUniqueUserPin with a userPin parameter, and calling userService.IsUserPinUnique. I am not adding an alias or keeping the old action, because a stale duplicate would hide mismatches.

The ValidationAction wrapper, the decoding and the selected-user scoping stay as they are. I still need to check that the service and its interface actually expose IsUserPinUnique, and that the view's Remote attribute names the new action. A test should pull the data-val-remote-url from the served form, like the internal-number test does, then call it with a taken PIN and a free one. It should also cover an encoded value to exercise the decoding.